The membership update queue in CollectionComputersRefresh can stall. If a refresh row names a collection whose computer pairs are all up to date, or a collection that no longer exists, the membership thread finds nothing to do for it. It never removes the row, so that row and every row behind it wait forever. Such rows should be pruned before the next row is handed out. Rows that are not tied to one specific collection should still reach the membership thread.

Right now GetCollectionComputersRefresh deletes every refresh row for which no (collection, computer) pair exists with the row's Timestamp newer than coalesce(cc.Timestamp, 0). The row's CollectionId and ComputerId are matched with "in (0, …)", so collection-0 rows are pruned by the same test as named ones. I want the pruning limited to rows that name a collection, and collection-0 rows left alone. Those are not the rows the comment is about. They are probably handled as a broad refresh by the membership thread, which is the thing that should decide what to do with them. So the delete gets "CollectionId <> 0", and the collection match becomes plain equality, c.CollectionId = CollectionComputersRefresh.CollectionId. That is also simpler for the correlated subquery than the "in (0, …)" form. ComputerId keeps "in (0, p.ComputerId)", so a row naming a collection with ComputerId 0 is still checked against all of that collection's pairs.

Edge cases: a row for a deleted collection has no matching c, so not exists holds and the row is dropped, which the updated comment now says. A named row with at least one outdated pair stays. I should still check how the membership thread treats collection-0 rows, to be sure nothing else prunes them. The test should settle every membership, clear the queue, insert a row (1, 0, 1) and assert that GetCollectionComputersRefresh returns null, meaning the all-current row was deleted rather than returned.